The channel setup-and-cal recall test copies almost line for line the calibration test's save/turn off/recall/measure-the-short sequence. Each copy can drift from the other. The recall check should be written once and shared, so both tests prove the same thing whatever path does the save and recall.

Right now the test in the SystemJobs namespace runs the whole sequence inline. It calibrates port 1 through CalBench.CalibratePort1 and saves with channel.SaveChannelSetupAndCal(file). Then it sets cal.CalStatus to false, commits and waits for sweeps. It recalls with RecallChannelSetupAndCal followed by a Commit and asserts that CalStatus is back on. Last, it puts a short on SimulatedBench.Port1 and checks that the midpoint of the first trace's InOutData reads -1 real and 0 imaginary to three places. The calibration recall test does the same, except its save and recall go through cal.SaveCal and cal.RecallCal. It also takes NumPoints from the application's frequency sweep, where this test uses Sweep.NumPoints.

I'll put the sequence into one CalBench helper. It takes the system, the calibrator, and two actions for saving and recalling. The actions are enough because the two tests differ only in those steps. This test's recall action has to keep its Commit after RecallChannelSetupAndCal. Both callers then check the same midpoint and the same tolerance, and the try/finally around the call can stay as it is.